In the admin review-reply code, the email template loaded for the reply notification sits in a variable named `e1`, which says nothing about what it holds. Give it a descriptive name so the reply-sending code reads clearly and is easier to maintain. Behaviour must stay exactly the same.

Inside the try block, the code creates an `EmailDB`, calls `GetEmailDetails(5)` and stores the result in `e1`. It then calls `WebUtils.SendEMail` to the reviewer's address with a subject built from `config.SiteName`. The body is the template's `Centent` with "[Review]" and "[Reply]" replaced by the trimmed text of `txtReviewBodyEdit` and `txtReply`. The name `e1` hides that this is the reply-notification template. It also sits awkwardly next to `email`, which is the database helper and not a message. I plan to rename it to `replyEmail`, a local-only change with only two uses.

I am leaving `Centent`, the magic id 5 and the empty catch alone. Changing those would reach past this file or alter behaviour, and that is not what this task is about. No test is needed beyond confirming the code still compiles and the same email still goes out.